There is no test today showing that a layout saved into the XML settings file can be looked up again by its UUID with its camera assignments intact. I want coverage that saves a layout with one camera slot filled, reads it back, and confirms that the filled slot keeps its camera and that unused slots come back empty. This guards against silent loss of saved layouts.

The existing tests in this class exercise the INI settings, such as INI_VALUE.MAX_BUFFERING_COUNT and USE_WAN_FIRST, but nothing exercises XMLManager's layout handling. I plan to build a fresh XMLManager on a unique temp file so the test never touches real settings. I give a Layout a new Uuid, set m_nScreenMode to SCREEN_MODE.MAP, and set only m_lstCamGUID[0]. Then I insert it and read it back with SelectLayout using the same Uuid. Layout lives in the Channels namespace, so the test file needs that using directive. No production code changes.

The test should pin down four things. InsertLayout should return 0, which I take to mean success, though I should confirm that convention in XMLManager. The returned layout should not be null. Slot 0 should keep its Guid. Slot 1 should come back as Guid.Empty, which catches a serializer that shifts or pads entries wrongly. The test relies on m_lstCamGUID being preallocated, since it assigns by index, and that still needs checking. A finally block deletes the temp file even if an assertion fails.